When the map is panned or zoomed quickly, traffic incidents from an earlier view can arrive late and be drawn on top of the current view, or show up after zooming out below level 9. Only incidents for the latest view should appear, so the map doesn't show stale or misplaced markers.

The refresh method in TrafficIncidentManager first clears the old incidents with CleanupIncidents, returns early if Map.ZoomLevel is below 9, and otherwise awaits TrafficApi.GetTrafficIncidents for the current bounding rectangle. It then adds whatever comes back. Because of the await, several refreshes can be in flight at once. A slow response for an older view can finish after a newer refresh has cleared the map, so old markers get added back. The same happens after zooming out below 9: the cleanup runs, but an earlier request still completes and fills the map.

I'll keep a private integer counter on the manager. Each refresh takes a new value right after the cleanup and before the zoom check, so the early-out path also invalidates older requests. After the await I drop the result if the counter has moved on. Cancelling the HTTP call would be neater, but I'm not sure GetTrafficIncidents accepts a token. The counter needs no other changes, and continuations probably resume on the UI thread, so a plain increment should be enough. A test should fire two refreshes where the first response resolves last and check that only the second response's incidents get added. It should also check that zooming below 9 while a request is pending leaves the map empty.